On the Go Race screen, a championship tier that is unlocked but not started shows the next-tier colours, "unlocks at position" text and unlocks label only for the early tiers. Later tiers are skipped even though the next tier exists. Every tier that has a following championship should show its next-tier preview. The same applies to unlocked, started tiers.

In the unlocked-not-started setter, both the secondary-colour setup for m_NextChampLabel and the filling of m_UnlocksAtPosLabel and m_UnlocksLabel are guarded by `(int)ChampionshipID + 1 < (int)rtmChampionships.Championship.Champ5_BMW`. The comments say tiers 0–9 should be catered for and only Completed Silver excluded, so Champ5_BMW is too low a cutoff. It hides the next-tier UI for tiers that do have a successor. The guard is there to stop invalid index loading. I'm moving the bound to Champ10_ZalneRenCompactRace, which matches the "0-9" intent in the comments. My assumption is that this value marks the first entry past the normal progression, so the last regular tier still has no next-tier preview.

I'm keeping the existing less-than comparison rather than hard-coding a number, so the check still follows the enum. The unlocked-started setter has the same two guards plus a third around createRaceBlocks, and they need the identical bound. A test should pin down two things. The last tier below the cutoff shows its unlock text and next-tier colour, and the tier at the cutoff shows neither and raises no index error in GetPrimaryColours or GetUnlockPosString.